The file check states that view models use when saving documents, inspection findings and SMS change documents go by different names in each place: new/modified/none, add/delete/initial state, added/deleted/default. For the SMS change document, "modified" files are what end up in the service's filesForDel list, which is misleading. All modules should use one set of names for added, marked-for-deletion and untouched files, so the code reads the same everywhere.

Right now the SMS change document view model's Add splits _DocFiles into three lists with New, Modifed and NONE. It then passes the Modifed list to SmsChangeDocumentService.AddWithFiles as filesForDel. Its change check also treats any file whose State is not NONE, or whose ItemObject.WasPropertiesValuesChanged is set, as a change. The DMS document view model asks for Add, Delete and CheckAsInitialState. The HSEQ observation view models ask for Added, Deleted and Default. These are three vocabularies for the same three meanings, and "Modifed" for a file that is going to be deleted is plainly wrong. I'm settling UI_CheckedState on CheckForAdding, CheckForDeleting and None and moving every caller over. I'm not adding more aliases, because more aliases would just keep the confusion going.

In this view model the split keeps its shape. CheckForAdding goes to filesForAdd, CheckForDeleting goes to the parameter still called filesForUpdate (which the service receives as filesForDel), and None goes to files. The change check compares against None. The comments here and the AddWithFiles summary need rewording to say "marked for deleting". I should still look for other users of the old names. A test should pin down that a file marked for deleting lands in filesForDel, untouched files land in the third list, and any non-None file counts as a change.